The task-creation command in the Tasks client (GiveNewTaskCommand) no longer builds against the current data model. It still relies on the old workflow namespace, the concrete NObject and DOrganisationUnit types, the ObjectSecurity singleton, the edit-only view model base class and the old enum members for task state, task kind and connection state. Please bring it onto the current interfaces so that giving a new task works again. Stage one must start in progress and later stages must wait, attachments must be made visible to the executor, and the workflow folder must reload on reconnect. Its sibling commands need the same treatment.

GiveNewTaskCommand builds a root workflow with modifier.NewWorkflow. It then adds one stage per StageViewModel, and stage index 1 gets a different starting state from the later stages. The static ImproveAccessRights walks the attachments and asks the security object what access the executor's position has. If that access is missing, it grants it through a fresh modifier. The command also reloads the workflow folder when the connection state changes. Today all of this is written against types the core no longer provides in that shape. NewWorkflow and NewStage are typed as NObject, security comes from ObjectSecurity.Instance, and organisation units are turned into DOrganisationUnit. The states are Editing and Ready, the kind is TaskKind.Normal, and the connection check compares against ConnectionState.None.

The cause is the move to the interface-based model. The modifier now returns INObject. Security is reached per repository through repository.GetObjectSecurity() and reads INObject and INOrganisationUnit directly, so the DObject() and DOrganisationUnit() conversions go away. I map the states as follows: stage one becomes State.InProgress and later stages become State.Assigned. TaskKind.Normal becomes TaskKind.Regular. The attachments import moves to Client.Controls.ObjectCard.Attachments.Interfaces. Core.WorkFlow is dropped, and DataModifier is brought in.

I keep the call shapes the command already uses, GetAccessByPosition and EditObject(...).ImproveAccessRights(position, level), rather than rewriting the method around CalcAccessAsync and AccessSubject. The data-modifier side offers thin helpers for exactly these older forms. GetAccessByPosition waits on the async calculation. ImproveAccessRights adds an access record with no expiry. Keeping the shapes keeps this method, and the similar code in the workflow edit view, readable and easy to compare with the old version. The cost is that GetAccessByPosition blocks on an async call. That cost is probably acceptable here because the method is already synchronous and runs once per attachment. The constructor that takes a view model now takes WorkflowViewModelBase. GiveNewReviewTaskCommand and UpdateTaskCommand have to move with it, since they pass the model through or share the same modifier calls. UpdateTaskCommand also creates new stages as State.Assigned.

Some points need care. The access level drops from Add to View in both the check and the grant. I need to confirm that View is the level the current model expects an executor to hold on attachments. The skip-if-already-held logic means an existing broader right still leaves the object untouched. The connection handler now compares against default(ConnectionState). I should check that the enum's zero value is the one meaning "no connection state", or the reload condition would change. ConnectionStateEventArgs is written fully qualified because the name is probably ambiguous between namespaces now in scope. The inline comments still speak of Ready, Editing and Add, and those deserve a second look.

Organisation units are still loaded once per call into a dictionary keyed by id, now holding INOrganisationUnit values. The auditor list is still read again for every stage. The modifier is still created and applied per attachment that needs a grant.

A test should pin down several things. Given stages with indexes 1 and 2, the tasks of stage 1 are created InProgress and the tasks of stage 2 are created Assigned. For attachments, ImproveAccessRights grants View only where GetAccessByPosition lacks that flag, and calling it twice produces no second grant. GetTaskKind returns Regular in the base command. A connection event with the zero state does not trigger a reload, while any other state does.